Many screens and controls pass input-kind values to the UI layer under names the input-kind enum does not define, such as Double, DMS, Lat, Lon, Integer or String, so the project does not build. Every one of those spellings should be accepted and behave exactly like the existing kind it means: text, angle, latitude, longitude, numeric or integer. Nothing about validation or editing should change.

The enum defines six kinds, ending in Longitude, Numeric and Int. Callers across the codebase use dozens of other spellings for those same kinds, so they fail to compile. I could rewrite every call site to the canonical names, but that touches many files and risks mistakes. I could also add a separate static class of constants, as I am doing for ModuleType elsewhere. That would change the syntax callers already write, though. Declaring each spelling as an alias inside the enum, for example Double = Numeric or DMS = Angle, keeps every call site as it is. Each alias shares its target's underlying value, so existing comparisons behave the same.

There are costs. Enum.ToString or GetName on an aliased value may return any of the names, so I still need to check for code that persists or displays those names. A switch with case labels for both an alias and its target would not compile. Some mappings also drop intent: PositiveDouble becomes plain Numeric, NEGATIVEINTEGER becomes plain Int, and IdentityCard becomes plain Text. I accept that only as a naming fix. A test should check that each alias equals its intended kind, and that the former callers now build.